Tidy up the deserialization binder and similar spots in the project. Variables are declared and assigned separately for no reason, casts are redundant, and loops use hard-coded counts. The cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In VersionDeserializationBinder's BindToType, typeToDeserialize is first declared as a null Type. Right after that, the stored assembly name is replaced with Assembly.GetExecutingAssembly().FullName. Only then is the variable assigned from Type.GetType on the formatted "{0}, {1}" name. The early null is never read, so the split declaration is just noise. I'll declare and initialise the variable in one statement at the point of assignment.

The guard that follows still compares against typeof(VldSaveData), and the empty-name fall-through is untouched, so binding behaviour is the same. The same pass covers several other files. In VldSave, a VldSaveData that is immediately overwritten no longer gets allocated. Casts that only repeat the static type are dropped from GetComponent results and button textures. The literal loop bounds 20, 5 and 3 become the Length of the arrays being filled. That last change is the only one that could alter behaviour, and only if those array lengths differ from the old literals, which is worth checking. A test should confirm that a save file still deserializes through the binder and that any type other than VldSaveData is still handled by the rejection branch as before.